The AID length bounds of 5 and 16 are hardcoded as bare numbers in several response-parsing checks across the GlobalPlatform code. A change to the allowed range has to be found and edited in many places, and any missed copy makes the parsers disagree. The limits should be defined once and used everywhere.

This parser checks the AID length byte in two places. One is the byte at startOffset + 12. The other is the per-applet length byte at startOffset + offset inside the loop, which sets errorDetected and breaks. Both reject values below 5 or above 16. Another parser in the same namespace repeats the same two tests, so the range is copied at least four times with nothing tying the copies together.

I'll refer to named limits on APDU, MinLengthAID and MaxLengthAID, rather than add a local helper in each file. APDU already looks like the shared home for protocol values, and I'll need to confirm those constants exist there with values 5 and 16. The comparisons stay strict less-than and greater-than, so 5 and 16 are still accepted. Behaviour should not change. A test should pin that lengths 4 and 17 are rejected and 5 and 16 accepted at both check sites. I should also search for other bare 5/16 AID checks that still need converting.